In the dimension blocks the CAD export builds, the two arrowheads on a width dimension seem to sit at the wrong end of each dimension line: next to the text gap rather than at the measured extremities. The arrows should point out to the ends of the measured width, where the extension lines are.

Each half of the dimension line is a slineType. The left one starts at insMidPnt.x - width / 2.0 and the right one at insMidPnt.x + width / 2.0, so both run from the outer end inward to the edge of the text space. The right line's start and end are visible; the left line's constructor has to be inferred from this. Both call getArrowHead(txtHt, 30.0). By default that probably places the head at the line's end point, which puts both arrows at the text gap pointing inward. The line direction is right. What is wrong is which end gets the head.

I could reverse the coordinates of both lines. But the optional extension lines are drawn at the same outer x positions, and the other code builds its geometry around this start and end layout. A third argument to getArrowHead that asks for the head at the start point is smaller and keeps the geometry as it is. I still need to check that getArrowHead takes that argument and that its other callers keep their current default. A test should build the block and check that each arrowhead's tip sits at insMidPnt.x ± width / 2.0 and opens toward the text.